The comments in the protobuf enum serializers name enum members that don't exist. In this file they talk about BASIC, UNDEFINED and XL through ZZZZL, but the code handles PigTypeEnum.All and Hidden and CharacterSizeType.SmallPig onward. Someone checking which member gets a gapped wire number, such as 999 or 100 to 104, reads the wrong name and may misjudge what compatibility depends on. The comments should name the real members the surrounding switch cases use, so the notes on defaults and wire-number gaps can be trusted. The same clean-up is wanted across the sibling serializer files.

The PigTypeEnum writer skips field 20 when SpawnType equals the enum's default. It sends Hidden as 999 instead of 3, and the Read switch maps case 999 back to PigTypeEnum.Hidden. The CharacterSizeType writer sends SmallPig as 100, and the Read switch for field 28 starts its high range at case 100 → SmallPig. The comments around this logic get the members wrong. One says BASIC is the default-skipped value. Two say UNDEFINED goes out as 999. Two describe 100 to 104 as XL through ZZZZL. None of those names appear in the code next to them, so the comments describe an enum that isn't there.

The fix is to rename the members in the comments and leave the code alone. The wire numbers are the stored format, so touching a case label or a WriteInt32 argument would break existing data. The comments stay useful because they record the gaps, 999 and the jump to 100 with 5 to 99 rejected, and the rule that Write and Read must stay in step. I keep all of that and change only the names.

Two substitutions need some care. For the default comment I'm writing "All", which I take to be PigTypeEnum's default member. That comment is conditional ("only skipped if it is the enum's default"), so it stays correct either way, but I should still check the enum declaration. For the range comment, SmallPig is certainly 100 from the case labels. I'm using Custom for the member at 104, but that case falls outside the lines I'm editing, so I need to confirm in the Read switch that Custom really is at 104.

The same naming drift runs through the sibling serializers, and the fix there is the same. The CharacterSizeType writer in another file also names the wrong range. The FilterRule, TaskDifficulty, PigAttackGroupType, CombatBehaviourState, TimerType, ClanTitle, RequirementType, MessageType and MessageSortingCategory comments all need the real member names. Since these are comment-only edits, no behaviour changes. What tests can usefully pin is the mapping those comments describe: PigTypeEnum.Hidden writes 999 and reads back as Hidden, and CharacterSizeType.SmallPig writes 100 and reads back as SmallPig. Round-tripping every member would also keep the comments and the code from drifting apart again.